Parsing a house listing crashes when a price isn't a number, for example a total price of "面議". It can also crash, or compute the wrong discount, on devices whose culture writes decimals with a comma. The discount should come out as "0" for a listing whose prices can't be compared. That includes an original price of 0. Prices should be read the way the XML writes them, whatever the device's culture.

CalDuscount strips "萬元" from prePrice and totalPrice and calls float.Parse on each. It does this whenever prePrice isn't empty. float.Parse uses the current culture and throws on anything non-numeric, so "面議" or an empty totalPrice aborts the whole parse. A de-DE device would read "1000.5" wrongly, or throw on it. A prePrice of "0萬元" would divide by zero and produce a meaningless percentage.

I'll switch both parses to TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If either fails, or fPrePrice is 0, I return "0". That matches the existing empty-prePrice result, so callers see one value for "no discount". I leave the output formatting in the current culture. A de-DE user then still sees "15,04", which a test can assert. The input and output sides are deliberately separate.

The other price and coordinate parsers also need invariant culture, probably floorSpace, houseAge, and the query coordinates. The Android CalDiscount copies should stop throwing too. The existing test expects a FormatException, so it has to change. It should check that "面議" gives "0" and leaves totalPrice intact, that a zero prePrice gives "0", and that a de-DE run of 1000.5 versus 850 gives "15,04".